The Skoll and Hati knife is never recognized: it gets no duration of its own and does not pass the Skoll and Hati check that the gold variant passes. Both knives should be identified by their real prefab name and behave the same way.

The duration lookup and the boolean check both compare the knife's prefab name against the literal "KnifeSkollaAndHati". That literal has an extra "a" and does not match the spelling "KnifeSkollAndHatiGold" used for the gold variant. The plain knife therefore fails to match in both places. It misses SkollAndHatiDuration and falls through to whatever comes after, and the check returns true only for the gold one. The cause is only the misspelled literal, so I am correcting the string in both places rather than adding an alias or a fuzzier comparison.

I still need to check how Matches compares names. If it does a prefix or substring match, the corrected "KnifeSkollAndHati" would also catch "KnifeSkollAndHatiGold". In the duration lookup the plain check sits before the gold one, so the gold knife could get the plain duration. In the boolean check the two are joined with an or, so there the overlap does no harm. Tests should pin down three things: the plain prefab gets SkollAndHatiDuration, the gold prefab gets its own duration, and both pass the check.